In the I-Device details, setting this multilanguage property throws when the property adapter has no address object. Instead of crashing the editor, the setter should quietly do nothing in that case. Nothing should be written and no exception should surface.

SetHandler calls GetAddressObjectsByPropertyAdapterNamePC(this.Name) and takes FirstOrDefault(). It then calls GetAddresseeConfigObject(true) on the result straight away. When there is no address object, FirstOrDefault gives null and the member call throws. The comment even admits this assumption. Nothing has been written at that point, so the failure is only the exception. The fix is to stop the chain from dereferencing null and return before touching IDeviceUtility.GetIoType, which would probably also misbehave on a null config object. I use a null-conditional call on FirstOrDefault plus an early return when configBase is null. That also covers GetAddresseeConfigObject itself returning null, which a guard on the address object alone would miss.

I considered throwing a clearer exception instead. A silent no-op matches what the task asks for when there is nothing to configure yet. The rest of the method, including the IoType.Null branch that writes the forward attribute, stays as it is. I update the comment to describe the new behaviour. A test should call SetHandler with no address objects and assert that there is no exception and no attribute write. A second test should check that the normal path still writes.